The ggcheckout page's shipping address field is declared as the old AddressEntry control, while billing uses BillAddressEntry. The shipping form should be the same dedicated shipping-address control the billing one builds on. That way both forms share the same fields and checks, and the profile's last addresses still fill them in.

In the ggcheckout designer partial, shipAddressEntry is typed as AddressEntry, and billAddressEntry as BillAddressEntry. The billing control now derives from ShipAddressEntry in the CommerceForUmbraco.usercontrols namespace, so it no longer matches the type the shipping field uses. The code-behind copies shipAddressEntry into a local AddressEntry, sets SelectedAddress from the "LastShippingAddress" profile value, and checks Zip. It needs the same type change, or the assignment probably will not compile.

I am retyping the field to ShipAddressEntry and adding a using for CommerceForUmbraco.usercontrols, rather than keeping the old AddressEntry and adapting to it. This keeps shipping and billing on one control with shared validation. The .ascx registration that places the shipping control probably has to point at the new type too, and that still needs a look. A test should post an address to a returning email and check that its shipping fields come back prefilled from the profile.